Order validation wrongly rejects two valid cases. A goods line that carries only its id, with no code, should be checked against the goods by that id. A payment list that uses the same payment method twice should be accepted, not refused.

In the test for OrderCommProc.CheckGoodsInfoList, the existing cases give goods by code, such as "T3SP9". A line built by Goods with only an id probably falls through to a code lookup with an empty code, so an existing item fails. Validation should find the item by id when no code is given, and still reject an unknown id. The test pins this with Goods(3001), which should pass, and Goods(3999), which should fail, for shop "301". I still need to look at how the method chooses between code and id.

CheckSkfs likely compares the number of matched payment rows with the number of list entries. A repeated id such as "301","301" matches only one row, so the counts differ. Comparing against the distinct ids instead keeps "399" and "30A" rejected while allowing repeats. The test adds the duplicate-id case next to those two.